Every call to an entity's static FindAll has to pass all five arguments, even when the caller just wants every row with no field list, no condition, no ordering and no row limit. Calls like AssetAccess.FindAll(orm) should work, with the other arguments optional.

At present AssetAccess.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) has no defaults. It routes to the overload that takes a distinct flag, passing false, so it runs a plain SELECT. Callers that want everything have to write out nulls and a limit value each time. I want orm to be the only required argument. The three reference-type parameters default to null, and topLimitCount defaults to -1. The other entity classes (Code, Person, SCTag, SvgItem, Trx, Player, Match, Country and others) get the same signature so all entities behave alike.

I choose default parameters over new overloads because an overload taking only orm would likely clash with the distinct-flag overload when resolving calls. It would also double the methods on every entity. I still need to check that the inner FindAll treats null lists and -1 as "none" and "no limit", and that no existing overload becomes ambiguous. A test should show that FindAll(orm) returns the same rows as the fully explicit call with null, null, null, -1.